Several mission goal options are unusable today. Any goal that sets TakeYourTime, turns off CanUseItems, turns on WithoutRecruiting or sets RequiredMaxPeoplePerSquad throws as soon as the battle starts, and GetCompiledName throws for every goal. Designers cannot build "don't rush", "no items", "no recruiting" or "small squads" missions, and goal names and descriptions cannot come from localization or show the goal's time limit and squad cap. These options should work: breaking one fails the goal for good, and names and descriptions should appear in the current language with those numbers filled in.

Right now Start in CYEMissionGoal refuses to run when TakeYourTime is positive, CanUseItems is off, WithoutRecruiting is on or RequiredMaxPeoplePerSquad is positive. It throws NotImplementedException, and the comment says the battle never reports recruiting, item use or squad sizes to the goals. GetCompiledName throws unconditionally. So any mission that uses these settings breaks at load, and so does any UI that asks for a goal's name.

One option is to have the battle code push events to the goals whenever a recruit, an item use or a squad merge happens. That would touch many call sites I would have to find. The goals already reach CYEWorldController, which has AllSquads and AllItems. I will read that state directly on every Update and again just before completion. That keeps the whole check inside the goal class, and all goal subclasses get it through the base Update. Breaking an option calls SetPermanentlyCantBeAchieved, the same path a missed deadline uses.

Each rule reads world state its own way. With CanUseItems off, any item in AllItems owned by MyPlayer counts as a use. I assume an item exists there only once a player has deployed it; that still needs a look. For the squad cap, I take PeopleHPSumValue plus InactivePeopleHPSumValue for each of my squads, round it up, and store the largest in PeopleCountInMyBiggestSquad. For recruiting, I compare my total people with the count from the previous check. People counts are fractional HP sums, and fights and rounding only lower them, so only a rise of a whole person or more counts as a recruit. I update the baseline on every check, so losses don't hide a later gain. A squad that belongs to a dummy item (a CYEDummyItemController whose MySquad is that squad) is not a real squad. I leave it out of both the size and the people counts, so spawning a decoy neither recruits nor breaks the cap. The people baseline must be taken in Start, before the first check.

TakeYourTime works the other way round from InTime. I start TakeYourTimeCounter at TakeYourTime and count it down toward zero each Update. If the completion path runs while the counter is still above zero, the goal is failed instead of completed. The same completion path also runs the option checks, so a violation in the frame the goal is reached can't slip through.

For names, I run the text through ScriptLocalization.Get. When that returns an empty string, I keep the raw text, so plain untranslated names still work. I only call string.Format when the text contains a brace, so ordinary names are not parsed. {0} is the time (InTime if set, otherwise TakeYourTime) as mm:ss, and {1} is RequiredMaxPeoplePerSquad. Start compiles Name and Description once, up front. Subclasses such as the capture-building and crush-enemies goals have similar throws for their squad-type options. Those get their own tracking and don't depend on this class beyond the shared checks.

Tests should pin down these cases. A WithoutRecruiting goal survives losses but fails when my people rise by one whole person. A dummy item's squad affects neither the recruit count nor the squad cap. A squad of RequiredMaxPeoplePerSquad plus a fraction fails because of rounding up. Completing before TakeYourTime runs out fails the goal, and completing after it succeeds. With CanUseItems off, one owned item fails the goal. Name compiling falls back to raw text and formats a term like "Survive {0}" as "Survive 01:30" for 90 seconds.